In the statics panel, the wood member property keys "bucklinglenghtz" and "bucklinglenghty" should reliably turn their text values into doubles using the ZenneVan text conversion helper. Today the unqualified helper name there is probably ambiguous or resolves to the wrong class, which breaks the build or the parsed buckling lengths.

In this Select Case in StaticsUI, the two buckling length keys call clsTextConversion.StringToDouble with no qualifier. With several namespaces imported across the project (the tests import GalneZa, JalmeTra and ZenneVan together), that name probably resolves to more than one type, or to a different one than intended. So I want to say exactly which helper these lines use. Qualifying just these two calls as ZenneVan.clsTextConversion fixes them where they stand. Changing the Imports or adding an alias would touch every other use in this partial class and could shift how those resolve, so I prefer the narrow fix.

The comments nearby stay true: keys still use the "lenght" spelling, and a key spelled "length" matches no Case and is ignored. Elsewhere, ColumnFootingDesignParameters still calls clsTextConversion without a qualifier, and other files should be checked for the same ambiguity. A test should set both keys through the property path on a wood member and check that BucklingLenghtZ and BucklingLenghtY hold the parsed values.